The drawing move-state class has duplicate accessors for the same fields, some under unclear names like fsq and fss. Callers mix these aliases with the real fields. Callers should use one canonical name per field so the move-tracking code is easier to read and maintain.

Right now the move-state class keeps its real fields, such as IsMoving, StartY, MovingPointIndex, CurrentPoint and IsMovingWhole. On top of them it adds thin aliases. BodyDragged returns IsMovingWhole, PointIndex wraps MovingPointIndex, StartPoint wraps CurrentPoint and ClickPoint returns LastMouseLocation. The unclear fsq and fss wrap IsMoving and StartY. The StartPoint alias is also misleading, because it actually holds the current point. I'll drop all these aliases. IsCompleted stays, since other code still sets it as a real inverse of IsMoving, and so does IsLayoutPending.

The removal only works if every caller moves to the canonical names first. That means the hit test that sets PointIndex, the ellipse and profile code that read it, the long/short tool that reads BodyDragged and ClickPoint, and the chart's drag handling all need updating. Usages of fsq and fss still need a search before I delete them. Behaviour should not change, because each alias only forwarded to its field. A build catches any leftover reference. A test should still check that dragging a handle and dragging the whole body work the same as before.